If parsing one project file throws, the background parser thread dies, and no more files get parsed until the project is reopened. Such a failure should drop just that file's task while parsing continues. Separately, Cancel Deploy shows and enables wrongly. It should be visible and usable only while a deploy is running.

In ParseThread, the catch block traces the exception and then rethrows. That ends the worker, so any file that makes the parser throw stops all later parsing. I'll keep the trace and set result to false instead. The finally block then tells NextParseTask that the task failed, so its provider is not published and the loop moves on to the next task. I'm not adding a separate catch for the abort. The runtime probably re-raises ThreadAbortException at the end of the catch anyway, so StopParserThread still ends the thread. A test should show that a throwing task is skipped, later tasks still publish, and stopping still works. The doc comment needs to say this.

For CmdProjectCancelDeploy, the code sets Visible to !isEnabled. That flag comes from the general checks above, not from the deploy state, and command.Enabled keeps that same flag. I'll drive both from IsDeploying, so the command is visible and enabled exactly while deploying, and hidden otherwise.